The Organization entity's version property is now called AmadeusVersion, but the mapping between that entity and OrganizationsDTO still refers to it by its old name, SyrotecVersion. The mapping has three forms: converting a DTO to an entity, converting an entity to a DTO, and building a LINQ projection expression. All three need to carry the version field under the entity's current name. Then organizations round-trip correctly, projections resolve at runtime, and the DAL builds and passes its database tests again.

The converter maps Organization to OrganizationsDTO in three places. The DTO-to-entity initializer assigns dto.AmadeusVersion to SyrotecVersion. The entity-to-DTO method reads entity.SyrotecVersion into dto.AmadeusVersion. The expression-tree projection binds set_AmadeusVersion to typeof(Organization).GetMethod("get_SyrotecVersion"). The DTO side already uses AmadeusVersion. Only the entity side still carries the old name, probably left over from renaming the model's property. The two direct assignments fail at compile time against the renamed entity. The reflective one is worse: GetMethod returns null for a getter that no longer exists, so the failure only appears when the projection is built at runtime.

I could keep a SyrotecVersion alias on the entity to avoid touching the converter, but that keeps two names for one column and hides the mismatch. Pointing all three sites at AmadeusVersion is simpler and keeps the DTO and entity names aligned. The string "get_AmadeusVersion" in the projection needs the same care as the other two, because the compiler will not catch a typo there.

Other Syrotec-named identifiers still exist, such as SyrotecSessionDAO and the SyrotecModels namespaces. Any further renames are probably outside this mapping, and I should grep for other "get_SyrotecVersion" strings or SyrotecVersion uses elsewhere in the DAL. For testing, a check should round-trip an organization through both conversion methods and assert the version value survives. A second check should build the projection expression and confirm it does not throw, since that is where a stale getter name would surface. The new DAL tests against the prepared MariaDB database should also compile and run once the entity names line up.